Several identifiers in the player data code are misspelled: EFF_GETEVE_DIS sits beside EFF_GETENE_TIME*, DIRECT_DEVEL_DOWM, and Updat_manual. A comment also cites AppData.EVA_MAX, which is going away. Fix these names so the code reads consistently and searches find them.

The get-energy effect constants all share the EFF_GETENE_ prefix except the distance, which is spelled EFF_GETEVE_DIS. Its comment says the distances are scaled by AppData.EVA_MAX. That constant is being removed from AppData, and its other uses, in the serve-exp and level-up effect calls, are being inlined to -2000 and 100. So the comment should state the scale directly as 1000. The enum member DIRECT_DEVEL_DOWM is a typo for DOWN, and Updat_manual is missing its "e". The fix is to rename each one in place. Keeping aliases would leave two spellings side by side.

The values stay the same: the distance is still -8000 and the enum value is still 0. Every reference has to follow the new names. That means the SetVStop and SetAStop calls in AddEffectGetEnergy, the direct comparison that uses DIRECT_DEVEL_DOWN, and any caller of Update_manual. I still need to find those callers. A clean build is the real test, since any reference I miss will fail to compile. Behaviour should not change.